Several screens need applicant data that the data layer cannot supply today. They need to show one applicant with readable names for identity type, gender, hair and eye colour, job, organisation, nationality and address parts, plus the photo. They need to find the applicant behind a technical licence record, and to load an applicant's raw columns into the edit form. They also need to list an organisation's active applicants in name order, filtered by part of the name. Each of these should return nothing, not fail, when the id is unknown.

The applicant data-access class only has its existing read methods. The last one builds a list and returns it. Nothing in it fetches a single applicant, either as display names or as raw form values, and nothing lists applicants per organisation. The other data-access classes arriving with this work, for jobs, organisations, management personnel and aircraft documents, point to new screens that probably need these reads. So I am adding them as static methods that open their own DbEntities context, the same way the rest of the layer does.

For the display read I project in the query so the database resolves the names through the navigation properties: t_mst_lookup1 to t_mst_lookup4, t_mst_job, the t_mst_loc_* tables and t_mst_organization. Which numbered lookup holds identity type, gender, hair colour and eye colour is unclear from the names alone, so I should check that mapping against the model before I trust it. Three things cannot be translated by LINQ to Entities: turning height and weight into text, formatting the birth date, and base64-encoding the photo bytes. The query therefore returns the raw height, weight and photo_file next to the view model in an anonymous wrapper. After the row is fetched, I fill height, weight, date_of_birth_text (through DateHelper.Display) and photo_file in memory. Another option is to materialise the entity and map it in C#, but that would load every navigation separately, so I keep the single projection.

The licence read first takes id_applicant from t_trx_license_technical and then calls GetApplicantById. That costs a second context and round trip, but the projection stays in one place instead of being copied into a join. If the licence id is unknown, id_applicant is null. The second query then probably matches no applicant and returns null, which is the result the caller should expect.

The edit-form read maps the table columns one to one into MstApplicantFormViewModel, photo bytes included, and uses FirstOrDefault so an unknown id gives null. The list read filters on id_org and on is_active != false, so rows with a null is_active count as active, as the comment states. It adds a Contains filter on fullname only when srcValue is not empty, orders by fullname, and fills date_of_birth_text after ToList for the same translation reason as before.

Edge cases: a null photo stays null rather than being encoded. If height or weight are nullable columns, a missing value probably becomes empty text, which the display should tolerate. The list projection only fills identity type, employee number, identity number, name, job, birth date and nationality, so callers must not expect address or lookup-colour fields on those items. Callers of these methods in the controllers still need to be checked once they are wired up.

Tests should cover these points. An unknown applicant id returns null from both single reads, and an unknown licence id also returns null. The photo comes back as base64 that decodes to the stored bytes. Height, weight and date text are filled. The list excludes applicants with is_active false, includes those with null, leaves out other organisations, is sorted by name, narrows by a name fragment, and returns everything for an empty search.